The generated tree-walker code for the WScript emitter and its related tree parsers uses bare integer literals as switch case labels, such as 3 for the end-of-tree lookahead. Those numbers say nothing about what they match, and they silently go wrong if token numbering ever changes. The cases should refer to the named token constants so the walkers stay readable and keep working when the grammar is regenerated.

In this file, several nested switches on _t.Type handle optional children of a node. Each one falls through to an empty break when the value is 3, the type the walker sees once it has run off the end of the child list. Other branches in the same switches already use named tokens like PROC_CALL, INSTANTIATION_CALL and LBRACK2. So the literal 3 is the one hard-coded value left in those blocks. It only works because 3 happens to equal the null-tree lookahead value today.

I'm swapping each case 3 for NULL_TREE_LOOKAHEAD, which says what is meant and follows the numbering if it moves. The related tree-parser files carry the same pattern plus more raw literals, such as 9, 37 and 69 through 86, and those become PROC_CALL, WS_CONSTANT, EQUAL and so on. I'll do them all together so no walker is left with mismatched numbers. Behaviour should not change, because the constant must equal the old literal. If it didn't, the build would catch duplicate case labels, or a test would show a different path. A test should run existing scripts with empty optional sections, no arguments and no array index, through the emitter and compare the output before and after.